The logger method that reports server responses is still called LogEnolaResponse, and list restrictions still use the Enola-prefixed type and enum. The rest of the product now uses the Aldedor name for the server side, so the old name no longer matches. This editor, like the other clients, calls LogEnolaResponse after every server call. Those calls should use the current name so that the code compiles against the renamed logger. Behaviour must stay exactly the same: the same messages are shown, and errors from the server still abort loading or saving as they do today.

In this editor, each callback that handles a server reply follows the same pattern. If the response is missing, it logs an internal error through Misc.GetInternalErrorMessage. It then passes the operation title and Response.Log to the logger's LogEnolaResponse with the flag set to true. If the method returns a count above zero, the callback stops. It returns early in the void handlers and returns false in the save path that reports success. The affected operations are loading the expedition document types, loading the expedition order types, loading the document (in two places), and saving the document (in two places).

The need comes from the rename of the logger method. LogEnolaResponse becomes LogAldedorResponse across the client projects, along with related names such as the list-restriction type and its enum. Once the logger exposes only the new name, every call site has to move with it or the build breaks.

I could keep a forwarding alias called LogEnolaResponse on the logger and leave these callers alone. That would keep two names for one thing, and the point of the rename is to drop the old one. So I rename each call in place. I keep the arguments exactly as they are: the Bulgarian operation titles, Response.Log, and true. I also keep the "greater than zero" check and the early return or false. None of the control flow should change.

What needs care is coverage. Every LogEnolaResponse call in the solution has to move. Other editors, the inventory and picking screens, the GL code and the WMS controllers all call it. Some of those calls omit the boolean argument, and that form has to keep working too. I'll search the whole solution for the old name, including the Enola restriction type and enum, so nothing is left behind. A test should check that a response whose log contains errors still makes LogAldedorResponse return a positive count. It should also check that the save path then returns false.